The GalraRex screen tests cover several registration screens. Two screens have no tests: kit maintenance and the size/grid entry-exit screen. The kit maintenance screen assembles a product from its component parts. The grid screen records per-characteristic quantities against a stock movement. Neither screen's save path is exercised end to end. A regression in how kit stock or grid movements are written could therefore go unnoticed. I want tests that drive each screen as a user would, confirm the operation, and then read the persisted result back to prove it was stored correctly.

The test class already drives WinForms screens through helpers from GalraRexTeste. PrepareContexto sets up the environment, Texto reads or writes a named text box, Campo fetches a named control, and Clique presses a button and returns the messages it raised. The existing tests work this way against registration screens. What is missing is coverage for the stock-side screens, TelaManutencaoKITProdutos and TelaEntradaSaidaGrade. These write data rather than just listing it, so a plain "opens without error" test proves little. Each test needs to round-trip: act, confirm, then read back.

For the kit screen, I load product 7508 through PreencherProduto. Before acting, I capture the kit's current stock from txtEstoque and the first component's stock from column 4 of gridItens. Then I choose the first operation in cboOperacao, which I am taking to be assembly, set quantity 1, and press bConfirmar. I expect exactly the success message "Manutenção do kit realizada com sucesso!". Reloading the same product should show stock up by one and the first part down by two. The two assumes that component is used twice per kit in the test data; I should check that against the seed before relying on it. Comparing deltas instead of absolute values keeps the test valid no matter how many times it has run.

The grid screen is harder. Opened from the menu for product 7507, it has no movement to attach to. So I construct it directly with the product code, a description, EStatusMovimentoCaracteristica.Entrada and a movement code of my own. I pick that code randomly in a high range so repeated runs don't collide with real data or with each other. The first grid row should be size "P", and I set its quantity cell to 3 before confirming. I expect "Movimento grade salvo com sucesso!".

Reading back through the screen isn't possible here, so I go to the persistence layer. FachadaMovimentoCaracteristica.ObterMovimentoCaracteristicaPorCodigoMovimento fetches what was saved for my code and status. Using Single asserts there is exactly one record. I check its characteristic code is 1 and its quantity is 3. Then I delete by the same movement code with ExcluirMovimentoCaracteristicaPorCodigoMovimento and assert the returned status. That keeps the database clean and also exercises the delete path. The kit test, by contrast, leaves stock changed. I accept that because its assertions are relative.

Supporting changes in the test file are new usings: System.Linq for Single, and the Estoque, Logistica, Enumeradores, Movimentacao domain and façade namespaces. No production code needs to change. I'll add a short summary comment on the grid test explaining why it supplies its own movement code, since that choice isn't obvious from the menu's behaviour.